NeutralHubEncounter's Load method uses bare float literals like 6.28318548 and 1.57079637 for the starting angle and the quarter-turn steps between stations. A reader cannot easily tell that these are 2π and π/2. Rewrite them so the intent is obvious at a glance, and keep the hub layout exactly as it is today.

In Load, currAngleRads starts as a random value between 0 and 6.28318548. It advances by 1.57079637 after placing the shipyard and again after each station in the loop. Those are the float forms of a full circle and a quarter turn, so the shipyard and stations sit at successive 90° offsets around the hub. The numbers are correct but opaque, and a hand-typed literal like these invites a typo later. Writing them as Mathf.PI * 2f and Mathf.PI * 0.5f states the geometry directly.

I could add a named field for the quarter-turn step. But with only two distinct values in one method, the inline Mathf.PI expressions read clearly enough and add nothing to the class. As float arithmetic, Mathf.PI times 2 or 0.5 should give the same float values as the current literals, so positions, the v.x clamping against -700 minus the radius, and the Random.Range bounds probably behave identically. A test of hub placement with a fixed random seed should produce the same positions before and after.